The "Zobrazovat nápovědu" (show help) checkbox in the main menu does not actually control tooltips. Today the menu's tips ignore it, and most other windows (editor, CD, print, the testing forms) show their tips regardless of the setting. Tooltips should follow the saved setting from startup, including in every form opened from the menu, so users who turn help off stop seeing tips.

The menu's zobrazovaniNapovedy sets zobrazovatNapovedu from CheckNapoveda, but ToolTip1 is never told. FormSkouseniStres, FormZkouseniPomalu and FormZkouseniUceni each force their tooltip Active to True in setup. FormEditace, FormCD and FormTisk register tooltips without ever setting Active. So the flag is written and read by nothing that matters. The simplest fix is for each form to set its ToolTip's Active from zobrazovatNapovedu at the end of its tooltip setup, and for zobrazovaniNapovedy to set ToolTip1.Active whenever it runs. That keeps one source of truth, the existing module-level flag. A central hook that walks open forms would also work, but forms open long after the checkbox changes and already read other module state at load. Setting Active at load is enough.

Startup matters. A napoveda.txt saying False must leave the menu's tips off before anyone touches the checkbox. I still need to confirm that zobrazovaniNapovedy runs during load. A first start with no file should also leave tips off. In the menu tests I'll pin three things. First, the menu starts with tips off and turns them on when the box is checked. Second, an editor opened afterwards has ToolTiped active. Third, every form the menu opens, with help off, has all its ToolTip properties inactive, which I can check by reflection over non-public instance properties. The FormZkouseni tests set zobrazovatNapovedu to False and assert inactive tips. The editor tests can now open FormEditace through the menu instead of faking the menu's state.